When several passengers board a lift one after another, the vertical offset used for the lift session only reflects the lift and the passenger who just boarded. Earlier passengers are dropped. The offset should reflect the lift plus everyone loaded so far, so the combined extent stays correct.

Right now the loading code seeds `newBounds` from `Visual.Bounds`, the lift's own visual. It then encapsulates `Visual.Bounds` again and the new passenger's `passenger.Visual.Bounds`. `LiftSession.BoundsDiff` is taken as the y distance from that box's centre to the lift visual's centre. Every boarding therefore starts from scratch. A short passenger boarding after a tall one shrinks the offset even though the tall one is still aboard. I want to seed from the lift's `Bounds` instead, since that probably holds the accumulated extent. Encapsulating the lift visual and the new passenger still grows it correctly.

This only works if `Bounds` really does carry the lift plus the passengers already loaded, and is kept in step after each load. I still need to check where it is assigned and make sure it is reset when the lift empties or a session ends. Otherwise a stale box leaks into the next trip. A test should load a tall passenger and then a short one, and check that `BoundsDiff` does not drop. It should also check that a fresh lift with one passenger gives the same value as before.